The play-mode tests have no shared way to wait for a level to load or to do "Save and exit, then Play again". SceneStateTests has its own internal helpers for this. MapTests borrows them from that test class. StoryTests and HintDiaryTests spell the menu sequence out by hand with fixed two-second waits and never check which level came back, or check it only once. We want one common, level-checking version of "wait until this level is loaded" and "save, exit and resume here" that every test class uses the same way. That keeps the tests consistent and less timing-dependent, and stops test classes depending on each other.

Today SceneStateTests holds three small helpers. Until(level) steps Host.Frame up to 200 times until Application.loadedLevelName matches, asserts the match, and then runs one more frame. SaveExitAndPlay(level) clicks "Menu", presses "Save and exit", waits for MainMenu, waits a second, clicks "btn_Play" and waits for the level. NoExceptions only forwards to Play.NoExceptions. The first two are internal static because MapTests calls them as SceneStateTests.SaveExitAndPlay and SceneStateTests.Until. That makes one fixture class act as a utility library for another. Meanwhile StoryTests and HintDiaryTests repeat the save-and-exit sequence inline with Host.Wait(2f) between steps, which relies on timing rather than on the level actually being loaded.

The natural home is the static Play class, which already holds Click, Button, ResumeIn and NoExceptions. I'll move Until and SaveExitAndPlay there as public statics with the same bodies. Inside Play they call Click and Button directly. I'm not keeping forwarders in SceneStateTests, since that would leave two names for one thing. I'm also dropping the NoExceptions wrapper there and calling Play.NoExceptions directly. I could instead have made a base test class with these helpers, but the tests already reach for Play.* everywhere, so a base class would only add structure for no benefit.

Every caller has to change. In SceneStateTests, each Until, SaveExitAndPlay and NoExceptions becomes its Play.* form. In MapTests, the SceneStateTests.* calls become Play.*. StoryTests replaces its inline block, including the trailing assert on "scene14", with Play.SaveExitAndPlay("scene14"), because the helper already asserts the level. HintDiaryTests never asserted a level. I'll pass Application.loadedLevelName, read before the menu click, so it checks that we come back where we started without hard-coding a scene.

One behaviour shift matters. The inline versions slept a fixed four seconds in total, while the helper polls up to 200 frames per wait plus the one-second pause on the main menu. If a load is slower than 200 frames, a test will now fail loudly instead of silently asserting against the wrong scene, and that is the point. Some things should be checked. Until should return immediately when already in the level. It should still run one frame so the scene's objects initialise before GameObject.Find runs. The existing story, diary, map and scene-state tests act as the regression check that each resumed scene and its saved state still match.